The deck card container script uses names that say nothing about what they hold. The private field `_c1` holds each freshly spawned card GameObject, and the local `item_cs` holds the ItemVO for the "see deck cards" boost. The `_cs` suffix also suggests a component script, which it is not. This makes both card-building loops harder to read and maintain, and the same problem runs through the nearby UI scripts. The names should describe what they hold. Behaviour must stay exactly the same: card placement, tweening, face display and the boost check are all unchanged.

Right now `DeckCardsContainer` builds its cards in two loops. Each loop calls `NGUITools.AddChild` with `_card_cont_pf`, stores the result in the field `_c1`, sets its local position, and then fetches the `Card` component into `card_cs`. Before each loop it looks up `AppModel.Instance.items_library[AppConfig.BOOST_SEE_DECK_CARDS]` into `item_cs`. Inside the loop it checks `item_cs.quantity>0` to decide whether to call `ShowFace(true,false)` and `UncoverPartMode(true)`. The second loop also starts each card at `-70*AppConfig.Instance.dialogsMulty` on x and tweens it to the origin over 0.5f, with a delay of `(this._cards_quantity-i)*0.05f`. Nothing here is broken. The problem is naming. `_c1` reads like a numbered leftover, and `item_cs` sits next to `card_cs`, which really is a component, so it looks like one too.

I'll rename `_c1` to `_card_go`, which follows the `_go` suffix convention the project already uses for GameObjects. I'll rename `item_cs` to `see_deck_item` in both methods so the boost it refers to is obvious at the check. I'm leaving `card_cs` alone, because it genuinely is a `Card` component. The same kind of renaming is going into the wild cards panel, the carousel and the daily bonus dialog, so this file should match that effort.

I thought about turning `_c1` into a loop-local variable, since it is only used inside each iteration. That would change the class's fields, though, and I'd first need to confirm nothing else in the class reads it after the loops. A pure rename keeps the scope exactly as it is. Every reference has to change in both methods, including the `TweenPosition.Begin` argument. Because the field is private, no other file should be affected, but I'll still search the project to confirm it.

There is no runtime behaviour to test. The check is that the project compiles and that both deck layouts look the same as before: the same card positions, the same tween delays, and cards face-up when the see-deck boost quantity is positive and face-down otherwise.